When a stored monitor is saved again with a different firmware version, the change leaks into other monitors that shared its old firmware: they seem to report the new version too, and no second firmware row appears for the model. Updating one monitor's firmware should give only that monitor the new version. Other monitors should keep theirs, and the model should end up with one firmware row per version.

In the firmware step of filling a monitor, a matching Firmware is looked up among the stored model's Firmwares by Version. A new Firmware is created only when monitor.Firmware is still null. For a new monitor that works. A stored monitor already carries its current Firmware, which other monitors may share, so with no match nothing new is created. The code that follows probably writes the DTO's version onto that shared row and renames it for every monitor using it. The existing test missed this because it got its new version through a fresh monitor, not an update. I'll decide from the lookup result instead of the null check: create a new Firmware whenever nothing was found. That means foundFirmwares starts as an empty list, since it is now read outside the branch. When the model is unstored, the list stays empty and a new row is created, same as before.

The test should change the firmware of the already-saved monitor. It should assert that its FirmwareId differs and that its PartNumber and version read back as "changed" and "2.0". It should check that the other monitor, fetched through MonitorService, still shows "1.0". The model should have exactly two firmwares.